When rooms are refreshed, the room lists are split into "my agency" and "other agencies" by each room owner's agency. Today the room requests can come back before my agency's users are known, so rooms may be sorted into the wrong list. The split should be reliable. If fetching agency users fails, the rooms should still load.

Right now the refresh handler calls UpdateMyAgencyUsers and then queues the private-rooms and public-rooms work items straight away, in that order. Both go on the same CMCF work queue, and nothing makes the room results wait for myUsers to be filled in. The list split depends on myUsers, so a room result that arrives first gets sorted without it. I could check myUsers inside the room completion handlers and re-sort later, but it is simpler to order the requests. The refresh handler will keep the two room items in myRoomWorkItems and call UpdateMyAgencyUsers afterwards. The agency-users completion handler then queues them after copying the profiles into myUsers.

The failure path also has to queue the rooms after its message box. Otherwise a failed users lookup would leave the refresh button disabled and the lists empty for good. myRoomWorkItems starts as an empty array, so queuing before any refresh does nothing. The updater's other callers probably need a look, because each completion re-queues whatever items are stored. A test should open the pane and create a PUBLIC room as another user (mjones). It should then confirm that room shows in jsmith's own-agency general list and not in the other-agencies list.